When the controller reports that no robot is present, the setup tool shows the "folder not empty" error text. Users are misled about what went wrong. The no-robot error needs a message of its own that describes the actual problem.

Right now `GetErrorMessage` maps `ResultCode.E_NoRobot` to `Properties.Resources.Msg_E_FolderNotEmpty`. A comment next to that case says the reuse makes both codes show the same text. The message test even asserts that the two codes produce the same text. The cause is that the switch case reuses the folder-not-empty resource string for the no-robot case. So any no-robot failure shows the wrong cause to the user. I could return the code's name, as codes without a case already get "ERROR <name>". That would be less misleading, but it still isn't a readable message. The proper fix is a dedicated `Msg_E_NoRobot` resource, with the switch case pointing at it.

The resource files need the new string. That includes any localized variants, which still need a look. The regenerated Resources designer also needs the new property. In the test, I remove the equality assertion, since it now pins down the bug. I keep the check that a code without a case, `E_NotReadCtrlName`, still yields its name. It would also be worth asserting that the no-robot text differs from the folder-not-empty text.